The PartNumbers constructor reads part-number rows through a recordset called rsCams, a name that has nothing to do with part numbers and misleads anyone reading or debugging the loader. The local should carry a name that says what it holds. Behavior must not change.

The PartNumbers constructor opens a DbRecordset on the fastener's database and runs the query. If the open succeeds, it walks the rows until IsEOF, creates the ObservableCollection lazily on the first row, and adds a PartNumberItem built from each row. When the query fails or returns nothing, _partnumbers stays null. The local holding the recordset is called rsCams, which has nothing to do with part numbers. I'm renaming it to rsPartNumbers so the loop reads for what it is.

This is a purely local rename. The variable never leaves the method except as the argument to PartNumberItem, so no caller or other file needs updating. I'm giving similarly unclear locals elsewhere the same treatment in this pass. The null-on-empty behavior stays as it is. Nothing observable changes, so existing tests should pass untouched. Any test only needs to confirm that the collection is still populated on a successful query and still null on a failed or empty one.